The grid topology component does not build. Its constructor passes named arguments (normal, inputs) that the shared component base class does not accept. It also checks the grid result against GridStatus.Ok, which the grid status enum does not define. The component needs to compile again and keep the same behaviour.

Right now the topology component calls the GH_MivoraComponent base constructor with named arguments normal: false and inputs: new int[1]. The base constructor's parameters are named showProductHeader and inputParamIdsExposedLevel, so these names don't bind. After calling GridTools.MakeGrid it compares the result with GridStatus.Ok. The enum defines OK = 0 as its only success value, so Ok doesn't exist. Sibling components have drifted in the same way, using Success, Valid, replacedDeprecatedParams, secondaryParams and similar. I'm aligning them all to the real names instead of adding aliases to the enum or to the base class, because aliases would keep the confusion alive.

The values have to stay the same. showProductHeader stays false. The exposed-level array stays new int[1], a one-element array whose only entry is 0, so input 0 still ends the first parameter group. Only the spelling of OK changes, so on failure the solve still adds the warning from GridTools.StatusMessage and returns. The check I rely on is a clean build. A useful test is that a failing grid produces the warning and empty outputs.